Several modules carry explicit numeric casts that do nothing, such as casting grid coordinates to float before adding 0.5f. They add noise and make the real conversions harder to spot. In the marry scene code that places players and fire effects, these casts should go, with positions and timings computed exactly as before.

The marry code turns grid cells into world positions by taking each coordinate from playerPoint or firePoints, casting it to float, adding 0.5f and multiplying by the cell size 0.62225395f. The cast is redundant. Adding a float literal already promotes the element to float through the same implicit conversion, and firePoints[i, 2] is assigned straight to float secs with no cast, so the element type clearly converts to float implicitly. Dropping the cast gives the same value for every cell, including any precision loss on very large integers, because the conversion itself is identical. The modulo indexing into playerPoint and the vp_Timer scheduling stay as they are.

I am not rewriting the expression, for example into a helper that converts a cell to a position. That would widen the change beyond a cast cleanup. The same tidy-up runs across the Mall, Manor, Meditation and map code, each removing casts the compiler already covers. A test should pin down that cell (22, 15) still lands at about (14.0, 9.6), and that fire effects still fire at their configured delays.